GameManager and a few neighbouring gameplay scripts are cluttered with throwaway locals. They copy a value only to use it once, like pos_h, cb, to_Current or V, or wrap expressions in redundant parentheses and explicit delegate constructors. The code should read directly, with no change in gameplay behaviour, so the scene-switching and item logic is easier to follow and review.

Several methods hold a value in a one-use temporary and then consume it immediately. GetRandomEnum stores the result in V before returning it and names the values array A. The layout-disabling loop copies p.Value into a parenthesised local before calling reference.SetActive(false). The scene switch copies gSceneName into to_Current just to compare it with Scenes.None and index tLayouts. I can inline each of these and rename A to values. That is purely mechanical, as long as gSceneName is not reassigned between the check and the dictionary lookup; inside that block it is only read there. I keep _layout because it is used further down. The existing comment about Random.Range excluding the upper bound, None being returnable and an empty enum throwing stays true, and I leave that behaviour alone.

The same cleanup applies in SurpriseBox (pos_h), Item (the pos local and new Callback(...) around a lambda), and Monkey (cb, extra parentheses). There is nothing new to test. Existing scene transitions and item catches should behave exactly as before.